On the checklist page, a segment group's two sides are laid out the wrong way around. On a wide screen they stack vertically even though each side is sized to half the width. On an upright phone they squeeze side by side. A wide layout should put the sides next to each other, and a narrow one should stack them.

The layout code has two branches. The first halves segmentWidth, for example from 800 to 400 each, and gives LeftSide right padding and RightSide left padding. That setup is for two sides placed horizontally, yet the branch sets SegmentsWrapper.Direction to FlexDirection.Column. The else branch uses top and bottom padding, which is meant for stacking, but it sets FlexDirection.Row. So the padding and width logic is right, and only the two Direction values are swapped.

The least risky fix is to swap the two Direction assignments and leave the width and padding alone, since those already match the intent. I still need to check that the condition picking the branch behaves as expected. A UI test on the Android host should pin down that, on an upright phone, the FlexLayout inside the first ChecklistItemSegmentGroupView has Direction equal to FlexDirection.Column once the checklist page loads.